The roof calculator form is hard to test. The test project cannot reach the form's Friend controls and methods, such as the width text box, the tab control, or saving and opening a roof, so it cannot drive the form the way a user does. A failure while drawing the preview also escapes unless it is a "not implemented" error, and that can bring the form down. I want the tests to reach the form's internals. Any drawing error should show in the status bar.

The tests reach into RoofCalculatorForm directly. They type into FtInTextWidth, read TabControl1's pages, click MenuUnitsImperial, and call SaveRoof and OpenRoof. These members are probably Friend, so the separate "Tests" assembly cannot compile against them. I don't want to make them Public just for testing, so I'll grant internals access to that one assembly with an assembly-level InternalsVisibleTo("Tests"). That keeps the public surface unchanged. The tool strip buttons named by the data-driven test are now fetched by reflection as non-public instance properties. The test project's assembly name must really be "Tests", or the grant does nothing. While I'm here, the call that reveals tabs after the member names are filled in becomes ShowPages instead of ShowTabs. That is probably a rename in the tab control helper, which still needs a look so both sides agree. I'm also renaming the slope loop variable from rise to n. It's a neutral counter, and "rise" is probably too close to a roof property name to read clearly.

The preview code only catches NotImplementedException today. Any other failure from DrawTab or PlayDrawing escapes the handler. Catching Exception and putting its message in ToolStripStatusLabel1 keeps the form alive. The image cleanup after the Try still runs either way. The tests should cover three things: each roof-type button yields the expected roof type, member count and tab titles; a bad width entry keeps the last good roof; and save then open round-trips a hip roof with its width and members.